The attachment agent misbehaves on several kinds of unusual mail. A message with no sender or no recipients can crash processing or the report. Extension matching is too loose, so a file like `analysis.r` counts as an archive and `main.c` inside a zip counts as a blocked file. An attachment that claims to be an archive but cannot be opened is let through. A filename containing directory parts saves the copy outside the configured attachments folder. Saved copies can also be incomplete. Each of these cases should be handled cleanly: suspicious mail is rejected, harmless mail passes, and saved files stay in the folder.

The message handler sets up `mEngine` inside a try block. After the catch it logs `mEngine.mLog` unconditionally. If construction or processing throws before `mEngine` is assigned, that field is either null or still holds the engine from the previous message. The first gives a null dereference. The second logs and reports about the wrong message. I will reset `mEngine` to null at the top of the try. In the catch, if it is still null, I return false instead of going on. A message with its From list cleared is the case that triggers this. The test expects `RcptNotFound` for it, so I still need to confirm how the caller turns a false return into that response. The report's default body also reads `msg.To[0]` without checking, so a message with no To recipients breaks report sending. I will fall back to an empty string when `msg.To.Count` is zero.

The extension checks call `Contains` directly on `mArchivesExts` and `mBadExts`. These are strings, so this is a substring search over the whole configured list, not a match against its entries. A short extension like ".r" or ".c" probably matches inside a longer one in the list. I will split each list on ';' and test membership among the pieces. I could trim and normalise the entries further, but the list format appears to be semicolon-separated already. Splitting is the smallest change that gives exact matching. Tests should show that `analysis.r` is not treated as an archive and that a zip holding `main.c` is accepted.

When opening an archive attachment throws, the code only logs the error, so a file named `a.zip` holding garbage passes as clean. The catch should also add the file to `mAttachedBADArchives`, which makes an unreadable archive count as a bad one. A test with "not a zip" bytes in `a.zip` should now get a non-null response.

Saving to disk combines `mTempFolder` with `attach.FileName` as given. A name like `../a.zip` therefore resolves outside the folder. I will pass the name through `Path.GetFileName` first, both for the base name and for the `[n]`-prefixed names in the collision loop. Then the existing test, with a pre-existing `a.zip.eaap`, should find the copy at `[0]a.zip.eaap` inside the folder even when the attachment is named `../a.zip`. The copy itself allocates a buffer of `sAttachArchive.Length` and makes one `Read`. `Read` may return fewer bytes than asked for, and that return value is ignored. Using `CopyTo(fs)` streams everything and does not depend on `Length`. The test compares the saved length with the zip length.

One related change sits outside this handler: the form reader sets a ComboBox index straight from the registry, so a stored index beyond the item count throws. It should keep the current selection in that case. The report test also clears the recipients, and it now stops the listener before awaiting the server task, so it checks that the report still goes to the configured addresses.